When extended analysis is off, the calculation receives none of the reallocated components, so neo-pentane is dropped. The 2017 option always activates neo-pentane, so results omit it. Neo-pentane should reach the calculation even without extended analysis, so the composition is complete.

Right now the copy step sets CO and O2 on `calc` from the unit-converted `InputUnit`. It passes the reallocated components from `reAllocationTable` only when `gasSub.BoolValue` is true, and in that case it copies their raw stored `Value`. When that flag is false nothing from the table is passed. That includes "2-Dimethylpropane (Neopentane)", which the 2017 option always activates, so that user input never reaches the calculation.

I'll add an else branch that passes only neo-pentane. I won't pass the whole table, because the other components are meant to stay out without extended analysis. Here I'll use `InputUnit` rather than the raw `Value`, to match CO and O2, since this is an ordinary direct input and not a reallocation copy. The name string has to match the input name exactly on both objects, and that still needs checking. I'll also update the comment. A test should turn extended analysis off, set neo-pentane in a non-default unit, and check that the calculation gets the converted value. It should also check that the other reallocated components are untouched.